Every time a level loads, the virus's laser sets up fresh input handling for taps, holds and releases, and the handlers from earlier levels stay active. After a few levels one tap is handled several times: start sounds and the moving-laser loop play more than once, the ray is cast repeatedly each frame, and stale constant-mode handlers can keep steering the laser in a level that does not use constant mode. Only the current level's laser input should be live, so behaviour and cost stay the same however many levels have been played.

InitLaser subscribes to this.UpdateAsObservable() several times. In constant mode there are three subscriptions: one enables the laser on the first mouse-down, one tracks the held position into lastTapPosition, and one rotates the virus and calls _laserController.CastRay every frame. Otherwise there are three more: a press handler that shows _laserInitialSparks and starts the LaserStart and LaserMoving sounds, a hold handler that rotates and casts, and a release handler that can disable the missile launcher. None of them is kept or disposed, and a comment in the code already says they pile up. UpdateAsObservable ends only when the component is destroyed, and the virus probably lives across level loads, so each call to InitLaser adds to what the earlier calls left running.

My fix is a single readonly CompositeDisposable field. Every subscription in both branches goes into it with AddTo, and InitLaser begins by calling Clear on it. Clear disposes the old subscriptions but leaves the composite usable. Dispose would not work here: it marks the composite as disposed, and anything added afterwards is disposed at once, so the second level would get no laser input at all. Keeping a separate IDisposable field for each handler, the way _enableLaserOnce and _laserTypeTimer are kept, would mean six fields and a lot of repeated code. The composite also covers switching between constant and non-constant levels, because clearing happens before the branch is chosen.

Clearing does not reset state. _isLaserEnabled, LaserCanBeEnabled and lastTapPosition keep their values except where the constant branch sets them. If a level ends while the laser is active, the loop sound or sparks may need stopping somewhere else, and I still need to check that. I also need to check whether _enableLaserOnce and _laserTypeTimer have the same leak, and whether anything should clear the composite when the virus is torn down. The subscriptions die with the GameObject anyway, so that part is probably fine.

A test should load several levels in a row and confirm that one tap plays LaserStart once, that CastRay runs at most once per frame, and that after going from a constant-mode level to a normal one, holding the mouse without pressing first does not cast the ray.